The Edit Props window lays out the match-type and arena choice, a props list, prop ID, location, rotation and state boxes, and buttons for loading, editing, saving, removing, exporting and importing. None of those buttons does its job yet. Users should be able to pick a match type or arena, load its PROP25 props and see them listed, then edit, save or remove a selected prop, with each change written back to the file. They should also be able to export the loaded props to a named profile in the Props Profiles folder and import such a profile. Without this, props can only be added, never reviewed or changed.

The form today only builds its controls and reacts to layout concerns. The constructor hides the nine labels, the seven prop boxes and the edit and save buttons when Module1.jaa is true. Toggling cb_IsArena switches input between cb_MatchType and the ArenaDef and name boxes. The designer probably already wires Click handlers for loading, browsing the ArenaDef, editing, saving, removing, exporting and importing, but the form has no bodies for them. So the window opens and does nothing useful. The cause is plain: the behaviour behind the buttons was never written.

I don't want to invent a second way of resolving the target or reading the file. PropsMatchEditor's ADD PROP already calls PropFiles.Target with the arena checkbox, the ArenaDef box, the match-type combo and the logger, and builds location and rotation with PropFiles.Matrix. I'll do the same here and get the schema from PropSchemas.Props(target). TableStore.Open asks for the file once per run, and TableStore.Get and Save then work on the loaded table. I'll keep the loaded schema in a field, props. Every later button then works on the list that was actually loaded, not on whatever the combo shows now. The ArenaDef browse handler can reuse SynoLinTools.Form_OpenHashFile.OpenID, as the other editor does.

The list gets a header row, "[Prop ID | Location X, Y, Z | State]", so list row n+1 is prop n. One helper, SelectedProp, turns the selection into a prop. It refuses when nothing is loaded or when SelectedIndex is below 1, which covers both no selection and the header row. That way, edit, save and remove can't go wrong with the offset. A prop may lack location or rotation. Editing and listing then fall back to an empty matrix, so the boxes show zeros instead of throwing.

Saving has to be all-or-nothing. I'll parse the prop ID as uint and the state as ushort, and build both matrices before touching the prop. PropFiles.Matrix presumably returns null on a bad float. Any failure writes a message to loggerBox and returns, so a half-edited prop never reaches the file. Only prop_id, location, rotation and prop_state are assigned, so other fields such as unk_5 survive. Remove asks for a Yes/No confirmation naming the selected row before it deletes and saves. Export and import share a path helper. It needs a loaded list and a non-blank FILENAME, which it trims, and it goes through PropFiles.ProfilePath under "Props Profiles". Import reports a missing file instead of throwing, and it appends the profile's props using PropSchemas.PropSet. After every write to the props file I relist with ShowProps and report in loggerBox.

The file needs System.IO for File.Exists, and the header comment should mention the new handlers. PropsMatchEditor and the prop asset map dialog get their own missing handlers in the same effort. Those live in their own files and don't affect this form.

Tests should load a LADDER file with two props and select row 2. They should check that the list has three rows and that row 2 reads "2 | 4, 5, 6 | 1". Edit should fill the prop ID, location Y, rotation Y and state boxes. Save should write the new prop_id and a location z of -7.25 while unk_5 stays 9. A state of 70000 should give the "whole numbers" message and leave prop_id at 2. Remove, answered Yes, should delete the prop from the file.